When a bingo win happens while the pulldown menu is open, the menu slides away, but its clickback scrim stays active. That leaves an invisible layer over the board that swallows taps. After a win, the board should be fully usable again, with the open pulldown and its scrim both gone.

In scriptPulldownMenu, the method that closes the menu has two branches. The enabled branch slides the menu to y 250 to hide it. The other branch returns it to the closed position. Both set isPulldownOpen to false and menuState to "closed". Neither turns off clickbackScrim, so when a win closes an open menu, the scrim stays active. I'll call clickbackScrim.SetActive(false) once, after both branches, so it runs either way. Putting it in each branch separately would be easy to miss the next time one of them changes. I'll also update the comment to say the scrim goes too. If the menu was already closed, deactivating a scrim that is already inactive is harmless.

For the test, the existing win sequence in BingoTests should first click PulldownButton and wait 1 so the menu is actually open. Then it plays the tiles and waits for the win. After that it should assert that GameObject.Find("ClickbackScrim") returns null. Find only returns active objects, so null means the scrim was turned off. The existing win-tile assertions stay as they are.